The demo program that stands in for the engine records a scripted bike for a few seconds and replays it. Right now it only samples the replay six times at fixed steps, so it never shows pausing or resuming, and it never shows a replay running to its end. The demo should pause mid-replay, show that the bike stays put, resume from that moment, and keep going until the replay reports it has ended.

Today the demo calls recorder.StartPlayback(false) and then runs six loops of RunFrames(10), printing the replay time and the bike's position each time. Pause support in Recorder now exists. PausePlayBack sets isPause only while playback is running. Update stops advancing timefr while paused. StartPlayback, when isPause is set, rebases startTime to Time.time minus timefr, so the replay continues from the paused moment. I want the demo to exercise that path and make it visible. I'll do three sampled steps, then pause and run 20 frames, printing the position to show it has not moved. Then I call StartPlayback again and loop until recorder.IsPlaybackEnded, printing as before, and finally print "replay ended".

Looping on IsPlaybackEnded is better than a second fixed count, because the number of frames left after a pause depends on how the recording was sampled. This does assume playback really reaches its end. Otherwise the loop never stops, so that end-of-playback flag needs a look. The printed replay time after resuming should continue from where the pause began, not jump ahead. The header comment needs to mention the pause. The new tests already pin down the pause and resume behaviour.